When a POI name is longer than 255 characters, saving it writes a corrupt record. The length byte wraps around, but the full name text is still written. A reader then takes the wrong length and misreads the name and possibly the records after it. Long names should produce a well-formed record, holding at most 255 characters of the name.

Right now GetBinary sizes the buffer from Encoding.Unicode.GetByteCount(_name) and writes every character of _name after the MINBLOCKSIZE header. The length in ptr[1], though, is (byte)_name.Length. Once a name passes byte.MaxValue, that cast keeps only the low bits, so the stored count disagrees with the text that follows it. The format only has one byte for the length, so I can't widen the field without changing the file layout. The workable fix is to truncate. I take a local name that is _name cut to byte.MaxValue characters and use it for the buffer size, the length byte and the GetBytes call. All three then agree. _name itself stays as it is in memory.

One edge case: Substring counts UTF-16 code units, so a surrogate pair sitting at the 255 boundary could be split. That's probably acceptable here. A test should check three things. A 255-character name round-trips unchanged. A 256-or-longer name yields ptr[1] == 255 and an array length of MINBLOCKSIZE + 510. Short names produce the same bytes as before.